The Northwind view entity classes under Northwind.Entities.Views.dbo still import the Garrotra.MemberPortal.Metadata namespace and tag the class and its properties with nested DataItemAttribute.* attributes. The entities should no longer depend on that MemberPortal metadata namespace. They should use the project's own flat attribute names for object name, object type, schema name and field name, so they build against the metadata the project now uses.

Right now each view class, such as Current_Product_List, gets its attributes through a using for Garrotra.MemberPortal.Metadata. The class is tagged with DataItemAttribute.ObjectName, DataItemAttribute.ObjectType (with DataItemAttribute.ObjectType.ObjectTypeEnum.View) and DataItemAttribute.SchemaName. Each property carries DataItemAttribute.FieldName with the column name passed twice. That ties the generated entities to a namespace from another product. I'm switching to the flat attribute types DataItemAttributeObjectName, DataItemAttributeObjectType, DataItemAttributeSchemaName and DataItemAttributeFieldName. The nested enum moves with them as DataItemAttributeObjectType.ObjectTypeEnum.View. With these, the using can go. The argument values stay exactly as they are, so the metadata each attribute carries does not change.

The new types have to resolve without any extra using. That means they probably live in Northwind.Entities or a parent namespace. I still need to check where they are declared, and that IDataItem resolves without the removed using. The same edit has to go through every generated view. Order_Details_Extended, Invoices and Order_Subtotals need it too, and the remaining views and probably the table entities as well. Any code that reads these attributes by reflection has to look for the new types, or it will find no metadata. Whatever generates these files needs a look too, so that the next regeneration does not bring the old names back. A test should reflect over one entity and check that the object name, the View object type, the "dbo" schema and each property's field name read back the same as before.